Some of the key-mapping code is padded with needless temporaries. Key-name sanitising builds a string in several steps, and the unassigned fallback text is stored in a local before being returned. This makes simple logic harder to read. The code should be tidied so it is easier to maintain, while every returned value stays exactly as it is now.

SanitiseKeyString currently puts code.ToString() into a local called split, reassigns that local with "Alpha" stripped out, and then returns it. The name split is also misleading, since nothing gets split. The fallback branch near GetRemappingTip does something similar: it fetches "Return_Unassigned" from _locFile with the fallback "Unassigned" into a local and returns it on the next line. Neither temporary is used anywhere else, so I can return each expression directly. I keep the comment about Alpha1 becoming 1 because it still explains the Replace. Behaviour is unchanged: same input, same output, same localisation key and fallback.

The same cleanup pass probably covers the sibling input classes. They have dead ternaries on Time.timeScale that produce identical results on both branches, and the out-parameter locals in the key-injector wrappers are pre-initialised for no reason. A test should check that Alpha1 sanitises to "1", that a non-Alpha key such as Space passes through unchanged, and that an unbound input with no default still returns the localised unassigned text.